Several print preview behaviours have no tests, so a regression would go unnoticed. The cases are: notes placed in the text, where a page-break line ends a section that has no notes; notes placed at the page bottom, where a waiting note plus the next line comes within one line space of the page height; and turning pages in the preview with the mouse wheel. Each should have a check. The preview tests also need to be able to pick the note placement option and supply their own note text. Existing tests must keep their current settings.

The `Preview` helper builds a `Print_Form`, fills it from the shared `MainFrm.Cw` settings, and always sets `sourceMyMemo` to the `Memo` constant. It also always checks `rb_MemoLast`, in the same chained assignment that checks `rb_PrnImg_Left` and `rb_PageNumber_Footer`. So every preview test runs with notes at the end and the same note text. I can't test the in-text or page-bottom note placement without a way to change both. `PreviewPages` wraps `Preview` and has the same limitation.

I'll add two optional parameters, `notes` and `memo`, to both helpers. `notes` is the name of the radio button to check and defaults to "rb_MemoLast". `memo` defaults to `Memo`. With these defaults every existing caller behaves exactly as it does now. I'll take `rb_MemoLast` out of the chained assignment and check the named button through the `Get` helper, cast to `RadioButton`. A small enum would be the alternative, but the radio buttons are the form's own vocabulary. Passing the control name keeps the helper thin, and it can reach any option the form has. I still need to confirm that `Get` resolves a field by name on the form instance the way the cast expects.

The first new case uses notes in text. The document is two `#1` sections with a lone "P" line after the first paragraph, and no notes at all. The break should still take effect. I'll assert that page one is exactly "One" and "First part.", and that the page count is "2". An exact sequence catches both a missed break and stray lines pulled onto the first page.

The second case is the page-bottom boundary. I'll set `Prn_PaperSize_Margin_Bootom` to 86, a 0.86 in bottom margin. Then I'll build a title, a paragraph carrying 〔注1〕, and twelve more paragraphs, with a forty-line note so there is always more note than space. With `rb_MemoCurr`, page one should hold "Paragraph 12." and also "〔注1〕Line 1 of the note.". That shows the waiting note is started even when it plus the next line only just fits within one line space of the page height. I picked the margin to land on that edge, and I should check it really does with the default paper and font settings. `Cw` is shared static state, so the original margin has to be restored in a `finally`. Otherwise a failing assertion would leak the change into later tests.

The third case covers the mouse wheel in `PrintView_Form`. `PC_MouseWheel` is private, so I'll invoke it by reflection with `pv.pC` as sender and a `MouseEventArgs` whose delta is -120, -120, then 120. After each call I'll record `num_PageNumber.Value` and `pC.StartPage`. The document is the four-page contents case already used in that test. The expected sequence is (2,1), (3,2), (2,1): the view starts on the first page, each wheel-down moves forward one page, and wheel-up moves back one. It also checks that the page box, which is 1-based, stays in step with the 0-based `StartPage`. The view is closed via `BeginInvoke` as elsewhere, and the assertions run after the dialog returns.

Only the test file changes. The risk is in the fixtures, not in the helpers. The thresholds depend on layout metrics, so if a fixture doesn't hit its edge, I'll adjust the paragraph count or the margin rather than loosen the assertions.